The device view models and the model/view-model converters are full of casts that do nothing. They cast list elements to types they already have and cast indices to int. This clutters the code and hides the real type relationships, so readers keep asking whether a conversion is needed. Remove the redundant conversions without changing behaviour.

In this Encs3mV2 view model, a device with double Tu parameters adds both halves of each ParameterAddressTuDouble to _parametersAdressing. ListTu[0] and ListTu[1] are each first cast to ParameterAddress. That cast is probably a no-op, because ListTu's element type already fits the list, and it suggests a type check that never really happens. The outer cast of tu to ParameterAddressTuDouble stays, because tu comes in as a more general type. Only the inner cast goes, so the same objects go into the list in the same order.

The same cleanup is due in the related Encs3mEX and Encm/Enmu converters. Those include the ParameterAddress list cast on ParametersDoubleDI.Count, the ParameterAddressTuDouble cast in IndexOf, and the (int) casts on indices into the mask tables and pCashedList. Before removing the index casts I need to confirm that the index types convert implicitly to int; otherwise the build breaks. A compile plus the existing round-trip tests for Tu channel enabling and control-index mapping should pin down that behaviour is unchanged.